The shared ConfigKeys constants in the ControlBLE.Constants namespace are going away, but the configuration model still reads and writes every device setting through them. The model also sends the wizard-complete command through them. Several other classes import that namespace too. The model needs to stop depending on it and keep working exactly as before. It must send the same key names for device name, volume settings, Bluetooth volume control, MHR, Wi‑Fi and the wizard flag, so that reading, storing and finishing the wizard still behave the same against the device.

The model loads settings through GetItem, passing a key taken from ConfigKeys. Config_GetDeviceName, Config_GetWizard and Config_GetMHR each fetch one key. The bulk loader fetches VolStart, BTVolCtrl, BTVolStart and VolMax, and fetches WiFi only when product is "210". Each value is converted with the Converters helpers only if it is non-null. The store method switches on the incoming key. It matches it against the same ConfigKeys members to pick the value and a readable item label such as "Bluetooth Volume Limit". Unknown keys return a ConfigurationStoreResponse with Successful false and Item set to the key. Config_WizardComplete builds a "#CSV {0} \"{1}\"" command with the wizard key and clears Wizard when SendCommand succeeds.

The need is simple. ConfigKeys is being retired, so every reference to it, and every using of ControlBLE.Constants, has to go before that namespace can be dropped. At least two other classes only import the namespace, and I'll remove those usings as well. This model is the one that actually uses the keys.

I'll write the device key strings directly where they're used: "devicename", "wizard", "mhr", "volstart", "btvolctrl", "btvolstart", "volmax" and "wifi". I could copy the constants into private consts on the model. That would rebuild the indirection that is being removed, just in a narrower place. With only eight keys, each appearing in a getter and, apart from "wizard", in a switch case, literals stay readable. Literal strings are also valid switch case labels, so the store method keeps its shape. The cost is that a typo in one spot would quietly break one setting, since a mistyped case falls through to the unsuccessful default. So the literals must match, character for character, what the ConfigKeys members held, including lowercase spelling. The device protocol probably treats keys as exact strings, and I need to check the old values rather than assume them.

Behaviour must otherwise stay identical. The null checks before conversion stay. The "210" product gate on Wi‑Fi stays. The default branch still echoes the key back in Item. The wizard command still formats the key and the BoolToOnOFF(false) value into the same "#CSV" shape.

Beyond this model, anything that calls the store method with a ConfigKeys member, probably view models or pages, now needs to pass the matching literal. Otherwise it will no longer compile once the constants are deleted. I'll search the project for any remaining ConfigKeys or ControlBLE.Constants references. If something else in that namespace is still used, removing the usings would break the build, so each removed using needs that check too.

Tests should pin down a few things. Each known key in the store method should produce the expected label and converted value. An unrecognised key should return Successful false with Item equal to the key. Config_WizardComplete should send exactly the "#CSV" command carrying "wizard" and the off value, and should set Wizard to false only when the send succeeds. For loading, a fake command layer should check that GetItem is asked for each literal key. It should also check that "wifi" is requested only for product "210", and that a null response leaves the corresponding property untouched.